The runtime code is cluttered with casts that convert values to the type they already have, such as double divisions and values passed to VvoStructElement constructors. They add noise and compiler-analyzer hints and suggest conversions that never happen. Remove them everywhere without changing any computed value or the type of any value sent to devices.

In the progress calculation, perc is computed as (double)itemNo / (double)items.Count. One double operand is enough to force floating-point division, so I keep the cast on items.Count and drop the one on itemNo; the result is unchanged. In the two reset paths, the "distance" element is built with (float)distance. I need to confirm that distance is already declared float. VvoStructElement probably takes its value as object, so the boxed runtime type is what the packet layer sees. If distance were double, dropping the cast would box a double instead of a float and could change what is written for a "FLOAT" field. The cast can go only because it is an identity conversion.

The same rule applies in the other files. There are explicit (object) casts before boxing, (byte) and (float) casts on false-echo fields, an (int) cast on GetDataUInt16, and (double) casts before ConvertUnit. For each one I check that the declared type already matches, or that it widens implicitly where only arithmetic or comparison uses the value. A test should pin down the element types and values serialized for the reset command and the false-echo commands, so they come out identical before and after.